The plugin API code refers to cash server data types by the partial name CashServer.Services.Data, which only works if name lookup from inside the IxteMex.Api namespaces happens to land on the right namespace. The cash server data types live under Brarovo.CashServer.Services.Data, so these references are fragile and can break or bind to the wrong thing when namespaces shift. Every such reference, in the V10Preview2 operation service and in the other API versions, should name the cash server types unambiguously. Build output and runtime behaviour must stay exactly as they are.

Today the V10Preview2 operation service reaches cash server entities through short names. GetActiveRemovalTypes queries Services.ServerEntities.GetAllNotDeleted with CashServer.Services.Data.IRemovalType and filters on IsAvailableForManualInFront. The product and compound item price lookups cast the resolved sources to CashServer.Services.Data.IProduct, IModifierSchema and IClientPriceCategory. All of this sits inside namespace IxteMex.Api.V10Preview2, so the compiler resolves the leading CashServer segment by walking outward through the enclosing namespaces and the file's using directives.

That is the weak point. The types really live under Brarovo.CashServer.Services.Data. Whether the short form binds correctly depends on what else is reachable under the name CashServer from inside IxteMex.Api. If anything of that name becomes visible there, these references become compile errors or bind to the wrong thing. The same short form recurs in the V10 projector's CreateFrom overloads, in the V10Preview2 source lookup helpers such as TryGetProductSource and GetProductGroupSource, and in the V10Preview1 operation service. So this is not a fix in one file. It is one decision applied everywhere the API touches cash server types.

I could put a using alias for the data namespace at the top of each file, the way V10Preview1 already aliases ProductType. That would keep lines shorter, but it adds a second name for the same namespace that varies per file, and a reader has to scroll up to see what it means. Writing the full Brarovo.CashServer.Services.Data prefix inline is mechanical and uniform, and a later search for the namespace finds every use. A global:: prefix would also work, but it is noisier than needed once the name starts at the real root. I'll leave the V10Preview2.Data.Projector references alone, because they resolve within the API's own namespace and are not part of this problem.

The edits have to change nothing at runtime. The casts on GetProductSource, GetPriceCategorySource and GetCompoundItemTemplateSource still run before PreventDisposing, and they still throw InvalidCastException for a source of the wrong type. A null priceCategory still short-circuits to null instead of being resolved and cast. GetActiveRemovalTypes still materialises its list with ToList inside the guarded block, so the plugin never enumerates a lazy query after shutdown may have begun. In the helpers, the EntityNotFoundException from GetProductGroupSource keeps carrying the plugin interface type, not the cash server type. I'm only changing how type names are spelled, so each of these should hold by construction. I'll still skim each touched line to make sure I never wrap an expression in a way that moves a cast or null check.

Beyond the files already in front of me, every remaining short CashServer.Services.Data reference under the API namespaces needs the same treatment, including nested ones like CashServer.Services.Data.Orders.IBaseOrder. If I miss one, it either still compiles through the old lookup path or fails later, so a project-wide search for the short prefix without the Brarovo root is the check I'll finish with. Any local variable declared with the short type, like the IPointOfSale out variable in V10Preview1, also counts.

Testing is mostly the build itself: the whole solution has to compile with no short references left. For behaviour, I'd want existing tests, or new ones if missing, to pin down three things. GetActiveRemovalTypes returns only the entries available for manual use in front. A product price lookup with a null price category works and does not try to resolve it. Passing an entity whose source is of the wrong kind still throws InvalidCastException before any guarded work starts.